The role-creation controller no longer builds against the current shared APIs. The character presenter's `Character`, `DialogManager.Instance`, the message bus's protocol handler delegate, and the main menu's back-button handler have all changed form. The score list, system status and message icon controllers have already moved to the new calling style.

Role creation must compile again and work exactly as before. That covers the random-name reply, the placeholder and selected character loading, the queued action animations, the back button while selecting, and the room UI. The controller's `ModelRoot` accessor should follow the same call-style convention as everything else.

Right now this controller reaches everything through property syntax. It reads `m_roleCreateWorld.Character` and `this.RoleCreateWorld.Character`, then chains calls onto that: `G()` in the load-wait loops, `R()` for the gender check, `L()` for the animation component, and `b(...)` to request a clip. It opens its room UI through `DialogManager.Instance.GetUI`. It registers `OnRandomName` with the bus by wrapping it in a `RealmProtocolHandler`. When the root UI is selecting, the back path calls `mainMenu.k()`. The short names `G`, `R`, `L` and `b` are unclear, but I'm not touching them. Only the way the character is reached changes.

The need comes from the shared types. The neighbouring controllers now call `DialogManager.Instance()` and `WorldBase.Current()`. The presenter code itself now uses `Character()`, `Character().AnimationComponent()` and `self.Character().ModelRoot()`. This file still uses the property forms, so it fails to compile. The bus registration likely fails the same way: the handler delegate it expects is now `ProtocolHandler`, and the bus probably no longer accepts the old type.

My plan is a mechanical change to the new call form everywhere the character or the dialog manager is reached. I'll switch the delegate to `ProtocolHandler` and call the main menu's back handler by its real name, `BackButtonKeyHandler`. `OnRandomName` takes a `LANRAREL.IO.Protocol` and returns bool. The comment says returning false is what the bus expects, so I keep that body as it is. I still need to check that the new delegate has the same signature.

I'm also turning this controller's own `ModelRoot` property into a method. One alternative is to leave it as a property, or to add thin property wrappers around the new methods. I don't want that. It would leave this controller as the one place with a mixed convention, and the wider change is clearly moving accessors to methods. The private `RoleCreateWorld` property stays a property, because only this file uses it. Anything outside that reads `ModelRoot` will now need parentheses. I still have to look for those callers, since they probably sit in other UI or hall code.

On behaviour, each `Character()` call inside the waiting loops and in `StartActionAni` is now a method call made every frame. That is no different from the old getter, as long as `Character()` returns the same object and does no extra work. I'll keep the logic of the loops untouched:
- The 30-frame wait for the clip to appear in the animation set.
- The removal of the queue head only when it hasn't changed.
- The up-to-120-frame wait while "stand" is playing.

I also won't add null checks that weren't there before. If `Character()` can return null before the presenter finishes setting up, the old code had the same exposure.

A test should pin down four things. First, that role creation loads the placeholder character with id 0, then the selected pattern, and hides the opposite-gender preview based on `R()`. Second, that queued action clips play in order and none is skipped when the queue head changes mid-wait. Third, that pressing back while `IsSelecting` is set triggers the main menu's back handling. Fourth, that the random-name protocol still reaches `OnRandomName` under the same registration arguments, 92 and 1000. A compile check across the project will also catch any remaining property-style uses of `ModelRoot`.